Users can be connected to only one project at a time. The UI keeps a single project connection per session, stored under a key built from the UI guid. Some workflows need a second project from another team, collection or server, open next to the current one, but there is no way to ask the backend for that. Connecting to a different project means dropping the current one. We want the browser to be able to connect an additional project without touching the primary connection, and to get back enough information to refer to that second project afterwards.

Right now the controller stores one project per UI guid, in `Session["ConnectionInfo_" + uiGuid]`. Anything else that talks to the service builds an HttpClient, puts the token and server details in request headers, and posts to an endpoint under `ServiceAddress`. There is nothing the UI can call to bring in a second project alongside the first. I also can't reuse the primary connect path, because it probably overwrites the session entry, and that entry is exactly what has to survive.

So I'll add a new action on the controller that returns JSON. It takes the project uri, server url, source-control root folder, collection name, source server url and team details, and forwards them as headers to an `AuthenticationService.svc/ConnectSecondaryProject` operation. That operation needs to exist on the service side, and that still needs a look. The response is deserialized as a `TfsProjectInfo`, and its `SecondaryProjectGuid` is what the client keeps to address the second project later. That property also needs to exist on the model. I deliberately don't write to `Session` here, so the primary connection stays as it is.

For the token, I look up `UserTokensWithTfsServer` by `serverUrl` first, because the second project may live on a server the user has a separate token for. If there's no entry, I fall back to the default `TokenKey`. `teamName` and `teamGuid` may be null, so I turn them into empty strings before adding them as headers. Most values are URL-encoded, while `projectUri`, `teamGuid` and the token key go through raw, as the existing header conventions appear to do. If the call fails, I log the response body and return JSON with a null payload rather than throwing, so the browser has to handle that case. I'll use `JsonRequestBehavior.AllowGet` so GET requests are allowed, which means pulling in `System.Web.Mvc`.

A test should check three things. The server-specific token is chosen when one exists for `serverUrl`, and the default otherwise. Null team values don't blow up. The primary session entry is unchanged after a secondary connect.